The test suite keeps its own private copies of the helpers that register a client, a professional and a service, and of the small "count rows via SQL" shortcut. The agenda/packages/commissions tests go further and use hard-coded codes such as 6201 and 6211, which can collide with records that other tests create with the next free code. Each test class should get these records through one shared set of helpers that picks the next free code from the model. The copies should go, and tests must stop relying on fixed codes.

Right now the agenda/packages/commissions test class defines three private static helpers, NovoProfissional, NovoCliente and NovoServico. Each takes a long code, builds the entity with that code and a name derived from it ("PROF 6201", "CLIENTE 6201", "SERVICO 6201"), and saves it through MODEL_SalvaSemConfirmacao. The service helper also takes an optional value defaulting to 50 and sets taxa_comissao to 10. The comanda test class has its own versions of the same three helpers. Those take a name and ask the model for GetProximoCodigo. The comanda class and the inicio class each also declare a private Conta that wraps BancoDeTeste.Escalar in Convert.ToInt64.

The problem is the duplication, plus the fixed codes in the agenda tests. All test classes share one database that BancoDeTeste.Garante prepares. A test that saves a cliente with codigo 6201 can clash with a row another test already created through GetProximoCodigo, depending on run order. The copies have also drifted apart: one takes a code, the other takes a name. Any fix has to be made in more than one place.

I'll move Conta, NovoCliente, NovoProfissional and NovoServico into BancoDeTeste as public statics. They will follow the comanda-style signature, taking a name and getting the code from GetProximoCodigo. NovoServico keeps the optional value defaulting to 50 and the taxa_comissao of 10, so the agenda tests still get the same service value and commission rate. BancoDeTeste then needs using directives for the cadastro and serviço model namespaces and for the objects namespace. I considered keeping the code parameter on the shared helper to reduce churn. I chose not to, because fixed codes are exactly what makes these tests fragile. The package record in PacoteVendidoComProximoNumero still uses codigo 6211 directly through PacoteModel. Packages are outside what these helpers cover, so I'll leave that as is, though it probably deserves a look later.

The main edge case is in the agenda grid assertions. The grid identifies a column by the string codigo-nome and a cell by the client's codigo-nome. Those were literals like "6201-PROF 6201" and "6201-CLIENTE 6201". Now the codes are no longer known ahead of time, so those expectations must be built from a.codigo, b.codigo and cli.codigo joined to the fixed name suffix. Only the name half stays literal. The names keep their old numeric suffixes, which helps debugging, but nothing should depend on them matching the code. I should also check other places in this file that might compare against a code literal, such as the parts of the tests not touched here, the Marcacao helper, and comissão history grouping.

The call sites change mechanically. In the agenda file each NovoX(n) becomes BancoDeTeste.NovoX("PREFIX n"), keeping the explicit values of 50 and 30 for the two services in the package test. In the comanda and inicio files, Conta and the NovoX calls become BancoDeTeste-qualified. Other test classes may carry similar private copies and should get the same treatment.

The tests should still pin down the same behaviour. The agenda grid has 24 rows from 06:00:00 to 17:30:00. A booking at nine fills 09:00:00 and 09:30:00 for that professional but not 10:00:00, and leaves the other professional's column empty. Occupied slots are detected before saving and free ones are not, the package shows what remains, and commission payment writes one history row per item. These tests must now pass no matter which codes the model hands out and no matter what order the test classes run in.